Two bugs in the tank boss fight. Losing an eye while in Stage3 pushes the stage past the last one, so the next stage lookup indexes out of range. And after a beam times out and the boss jumps and lands, the follow-up attack should be a spiral, but it is not.

In ShootBulletsOnEyeLoss I increment currentBossStage without any check. An eye lost in Stage3 therefore moves the value past the end of the enum, and the stage lookup fails. Stage3 is the last stage, so the fix is to increment only while currentBossStage is below BossStage.Stage3. Losing an eye there then leaves the boss in Stage3. ConvertBulletsToPickups still has to run before ChangeState(hurt), because ShootBulletsExit clears firedShots.

In the beam-pushback branch, when the timer runs out I set lastAttackType to Bullets before jumping. The attack picked after landing probably depends on that value, which is why a timed-out beam never leads into a spiral. Recording Beam instead is the direct fix, because it matches the attack that just ended. The comment above that assignment still says bullets come next, so I need to check it against the selection logic. The test should pin the sequence: a beam times out, the boss jumps and lands, and the state becomes "spiral". Ripping the last eye should still lead to "death".